The home page generator in _Default declares a local string strTxt that is never assigned. The only place it is used is when the page text is assembled, where it adds an empty string before the fang_dao_ban("no") output. A reader has to check that it is always empty, and the comment on that line only explains the leftover. Remove this dead piece so the code reads plainly. The generated Default.html must stay exactly the same.

Right now shou_ye sets strTxt to "" near the top and never changes it. At the end, after the {$tai_er5_lie} replacement, it appends strTxt plus fang_dao_ban("no") to pageStr and then writes Default.html through fo.writeOneFile with an empty folder argument. The comment on that line admits that strTxt is always empty. Concatenating an empty string changes nothing, so the variable is noise. I'll remove the declaration, append only fang_dao_ban("no"), and drop the now-pointless comment. The fang_dao_ban call and its argument stay as they are. I'm not restructuring the rest of the method, because the goal is only to remove dead code with no behaviour change.

Edge cases are minimal. Before deleting the declaration I need to confirm nothing else in the method reads or assigns strTxt, or the build breaks. The admin caller only checks that shou_ye() returns "ok", and that still holds. For a test, a regenerated Default.html should match a copy made before the change byte for byte, and shou_ye should still return "ok".